Several rules checks have holes, and the game misbehaves in the cases they miss. A rotated polygon Barrier gives line-bend points as if it were not turned. The skin shop's Unlock purchase never seems to land on a tier's last skin. Unlock may still charge once a tier has nothing left to buy. The lose popup can fire more than once in a level when men keep dying after the threshold. Fix these so each holds once per level or purchase, and extend the rules tests so each stays fixed.

Today Barrier caches its polygon vertices with the local scale already applied. GetPoint then adds only transform.position when it looks for the nearest vertex and when it builds the returned point, and it adds nom * 0.05f to that point. Any z rotation on the barrier is ignored, so a turned box hands MyDrawing a corner where the box would sit unrotated. The existing rules test only covers an unrotated polygon, with the point (5, 1.05) for a hit near (4.8, 1.3). I am keeping that case and adding one where the same barrier is turned 90 degrees. With a hit near (2.2, 2.3) the answer should be (2, 2.05): the rotated vertex plus the position plus the up normal scaled by 0.05. The fix in Barrier rotates each cached vertex by transform.rotation before adding the position, in both places. Scale stays baked in once, and the comment there has to say that rotation is now applied in GetPoint. The alternative is baking the rotation into the cache too, but that would go stale whenever the barrier turns at runtime, so I rotate at lookup time.

For SkinView, the old test unlocked skins 2 through 5 by hand and only checked that the Unlock group hides. That never proves the purchase itself can pick the last skin of a tier. The related jobs test expects currSkin in 2..4 after a buy, which hints that the random pick probably stops one short of the tier's end. Now I unlock 2 through 4 and let btnUnlock do the last step. It must grant skin 5, drop diamonds from 3000 to 2000, and then hide Unlock. That ties the inclusive upper bound and the hide-when-complete rule together. The jobs test widens its range to 2..5 and waits longer for the unlock animation.

The second page needs an edge case: with 6 through 10 unlocked and 11 taken through the list, nothing is left to buy. A click on btnUnlock must then leave Info.damonds at 3000. A tier with no candidates should charge nothing rather than take diamonds for no skin.

In MyGameManager, the fail count should reach 1 once fewer than homeNumber men can still arrive. It must not rise again in the same level. Killing one extra man past the threshold only checks the first firing. So I kill two after the threshold and still expect exactly one fail, which guards against fail running on every later death. The revive path after btnResurgence is unchanged: it keeps the rescued men and the home text.

Other tests move with this work. The laser beam still clips at its wall after a disable and enable. A diamond slid over twice counts once. MyDrawing keeps its start point, two points before any bend, even with a CantDraw blocker just behind the start. I keep the rules comments in step with each new assertion so the described rule matches what is pinned.